Several methods in the database helper class use local variables with vague or misleading names. In GetDBDateTime the SQL text is stored in a variable called "result". The ExecuteNonQuery overloads return "retInt" and "noq", and ExecuteScalar returns "obj". SqlSafe and PlusSign also pass their values through throwaway locals for no reason. Readers have to work out what each variable holds, and "result" in particular suggests a query result rather than the statement. I want these methods to read clearly without any change to their behaviour, so that later work on this data-access helper is easier to review.

The code currently works, but its naming gets in the way. GetDBDateTime builds " SELECT " plus GetDBNow(), adds " FROM DUAL " for Oracle, and keeps that text in a local called result. That is confusing, because the actual result is the separate time string from ExecuteScalar. The two ExecuteNonQuery paths store the row count in retInt and noq, and ExecuteScalar stores its value in obj. SqlSafe reassigns its parameter before returning it, and PlusSign assigns " + " to a local only to return it.

I will rename result to sql, and rename retInt and noq to affectedRows, since that is the value ExecuteNonQuery reports. obj becomes scalar. SqlSafe and PlusSign will return their expressions directly. I am keeping the scope to local names and single-expression returns. I will not rename public methods or parameters, because other code probably calls them. I will also leave the open/close handling in GetDBDateTime and the parameter clearing alone, as those carry behaviour that callers depend on. The order of operations stays as it is: ExecuteNonQuery, then Parameters.Clear, then WriteLog. The existing comments about DBNull and null results still apply to the renamed scalar.

No other file has to change, because only locals inside method bodies are affected. Behaviour should stay unchanged in the following ways. GetDBDateTime should still append FROM DUAL only for Oracle. SqlSafe should still double single quotes, and it still throws on null just as before. PlusSign should return " + " with its spaces. The ExecuteNonQuery overloads should return the affected row count, and ExecuteScalar should still return null or DBNull where it did before.